The camp jobs-tab tests carry their own cleanup that reaches into private static camp state by reflection, resetting the saved tab index and the sort setting before and after each test. That is brittle and duplicative. The tests should rely on the project's standard per-test reset instead.

At present, setup calls a local `Fresh` helper. It runs `Save.ClearDt()`, sets `CampZkn._sort` to 0, and sets the private static `_ixTabSv` on `Camp` to 1 through `GetField` with `BindingFlags.NonPublic | BindingFlags.Static`. An overridden `Dispose` calls `base.Dispose()` and then `Fresh` again. The reflection lookup is keyed on a field name string, so a rename or refactor of that field would break the test at runtime rather than at compile time. It also means this one test class owns knowledge of camp internals. I want setup to call just `Save.ClearDt()` and to drop both the helper and the `Dispose` override.

The risk is order dependence. If nothing else restores the sort and the saved tab index, an earlier test could leave the camp opening on a different tab or with a non-default sort, and these tests would start failing depending on run order. I still need to confirm that `EngineHost.Reset()`, `Save.ClearDt()` or the `GameTest` base already returns those statics to a new-run state. A check worth running is this class after a test that changes the camp tab and sort, to make sure it still passes. Once the reflection call is gone, the `BindingFlags` import may no longer be needed.